On a post back, this web form takes its working mode from the posted "Mode" and "vMODE" hidden fields rather than keeping the mode that Start checked. The mode established and checked at Start should stay in force for the whole request, whatever those fields contain. Several other transaction forms have the same problem and need the same outcome.

Today the post-back branch assigns Gx_mode from the posted "Mode" field. Much later it assigns Gx_mode again from "vMODE", right before standaloneNotModal. The comment there says plainly that vMODE decides the mode for standaloneNotModal and every later phase. So whatever mode Start checked, the one in effect after this block is whatever the page posted back. I want the mode Start saw to survive. The simplest way is to capture Gx_mode in a local just before the first read and put it back right after the vMODE read, before standaloneNotModal runs. I considered deleting the two cgiGet reads. Restoring the saved value is the smaller change, and it is easy to repeat identically in the other forms with the same pattern. The reads stay in place but have no effect on the mode.

The comment claiming vMODE decides the mode is now false, so I replace it with one saying the posted values do not override the mode Start checked. The same edit goes into each sibling form that reads Mode and vMODE this way. A test should post a form whose Mode and vMODE differ from the start mode. It should then confirm that standaloneNotModal and the later phases still run with the mode Start set.